When the friends list comes back from Facebook, the cached player fields, including the newly added friends, are not actually written to player prefs, because the save step still thinks friends have not been collected. Friends fetched in this response should be saved right away.

In the friends response handler, when result.Text is non-empty I parse the "data" array, add each friend not already in the cache (matched by FacebookFriend.Contains), and then call SaveFieldsToPlayerPrefs. Only after that block do I set _friendsCollected to true. The comment there says the flag is what lets later calls to SaveFieldsToPlayerPrefs go through. So the save made inside the handler most likely runs while the flag is still false and quietly does nothing. The new friends then stay unsaved until some later save happens.

The fix is to set _friendsCollected at the top of the handler, before parsing. That keeps the existing rule that the flag is set even for an empty response. I would rather not drop the guard or force the save, because the guard probably protects against saving a partial friends list before any response arrives. UpdateFBButton, StopWaitingForLogin and the callback keep running after the flag is set, as they do now. A test should check that after one non-empty response, the stored prefs contain the parsed friends. It should also check that an empty response still sets the flag.